The CAD-to-Revit conversion code for blocks, polylines, lines, arcs and circles is hard to read because its local names mislead. Block sizes are called `ExitBlockWide`/`ExitBlockHeight`, the built block is `block_INM`, a line segment is `tmpArc`, Revit arcs and circles are `line2` and `line3`. In the arc branches, `stAngle` actually holds the end angle and `endAngle` the start, with a comment claiming DWG and Revit order angles oppositely. I want names that say what each value is, so the angle handling can be checked at a glance. The geometry and block data produced must stay exactly the same.

The arc branches are what set this off. Today, when `arcObj.StartAngle > arcObj.EndAngle`, the code puts `EndAngle + 2π` into `stAngle` and `StartAngle` into `endAngle`. Otherwise it puts `EndAngle` into `stAngle` and `StartAngle` into `endAngle`. It then calls `Arc.Create(plane, radius, endAngle, stAngle)`. The two swaps cancel out, so Revit receives the DWG start angle first and the end angle (lifted by 2π when the arc crosses zero) second. That matches the comment's example of 3.0 and 1.0 giving 3.0 and 1.0 + 2π. The inline comment saying the smaller and larger angles are reversed between DWG and Revit is what makes a reader distrust this. Anyone who "fixes" the apparent swap in only one place would flip every arc.

Swapping the arguments at the call site would make the call look right but leave the variable contents wrong. So I want `stAngle` to hold the start and `endAngle` the end, and pass them in that order. The misleading comment goes. Both arc cases, the one in the `CollectionRXClass` path and the one the comment says mirrors it, get the identical treatment so they stay in step.

The rest is a consistent rename sweep in the same spirit:
- `ExitBlockWide`/`ExitBlockHeight` become `blockWide`/`blockHeight`, and `block_INM` becomes `blockBase`.
- `vecAtId` becomes `vertex`, since it is a `Vertex2d`.
- `tmpArc` becomes `lineSegment`, since it is a `LineSegment3d` built from a `Line`.
- `line2` and `line3` become `revitArc` and `revitCircle`.

The related files get matching cleanups in the same pass: attribute ids, the nine-character block-name prefix variable, the misspelt `cneter`, a transformed line, and the XYZ ends of a flattened arc.

Switch sections in C# share one declaration space, so each new name has to be checked against every other case in the same switch. `startPoint` and `endPoint` already exist in the line case, which is why the segment is not named after its ends. The `var line` inside the line case's `is LinearEntity3d` block is another reason not to reuse "line" for arcs. The width/height pair is declared separately in sibling `if`/`else` branches of the block loop; those scopes don't overlap, so the same names are fine there.

Nothing behavioural should move. The block orientation test stays `angle < Math.PI / 4`, picking width from scale X and height from Y, otherwise the reverse. Positions still go to `Block_XYZ` with Z set to 0, and `RVTLocation` comes from the same converters. Polyline bulges are still collected and still unused. Circles still span 0 to 2π. For arcs, equal start and end angles fall into the else branch exactly as before. A zero-crossing arc still gets 2π added to its end.

A test should pin down the arc parameters handed to Revit: a non-crossing arc (say start 1.0, end 3.0) and a crossing one (start 3.0, end 1.0). The resulting Revit arc's start and end parameters should equal start and end, and start and end + 2π. Block tests should cover a rotation just under and at π/4 to confirm width and height swap at the same point as before. Beyond that, a clean build is the main check that no reference to an old name survives in any branch.